The live charts misbehave in several ways. Gold items such as Çeyrek Altın always show the whole day and ignore the 60 or 30 window buttons that other items respect. The chart's series is not reliably bound to the sale values, so it can show fewer points than the data behind it. Chart times are read back according to the machine's culture, so on a month-first culture like en-US dates after the 12th fail or swap day and month. Every timer tick adds the latest reading again even when it has not changed. Charts should be correct on any culture, and the tests should check all of this.

Right now the gold form's test asserts that Çeyrek Altın gives 1440 points. That number comes from the gold branch of GetJsonDATA. Anything whose chartType contains "Altın" or "Bilezik" skips the time-filter branch, so it gets the whole daily series. Only silver is filtered, because "Gümüş" matches neither word. Once gold items go through the same filter as the others, the Çeyrek Altın checks should look like the silver ones: PencereIcinde with 60, then the third radio button and PencereIcinde with 30. I move that radio-button step from silver to Çeyrek Altın so the 30 window is checked on a gold item.

The second gap is the chart itself. Noktalar only compares each DataSource entry against the daily feed. It never checks that the chart drew anything. The series' ValueDataMembersSerializable is "Satis", which the comment ties to a field. The binding I want is the public property "satis". To catch that, I give Noktalar the panel and assert that the chart's internal "points" collection, read through the Alan helper, has as many entries as the data source. Both overloads then pass the form through. That way every window check also confirms the chart is bound.

Third is the culture dependence. Keys are written as "dd/MM/yyyy HH:mm:ss" and parsed back with Convert.ToDateTime, which reads them in the current culture's order. In the code I switch to ParseExact with that exact format. In the test I set Sunucu.Saat to 1768910400, which the test comment says falls on a day above 12. I switch Thread.CurrentThread.CurrentCulture to en-US and call GenerateInitialData for Çeyrek Altın through Cagir, restoring the culture in a finally block so other tests are not affected. Then I reassert through Noktalar that the 1440 points match the daily feed and are drawn. That needs System.Threading, and probably the Services namespace for Sunucu.

Fourth, the timer tick. Its handler adds the latest reading every time, so an unchanged reading gets appended twice. The fix skips a reading whose TimeStamp equals the last point's. On the gold form, after silver is selected, I fix the clock with SaatiDurdur(7) and tick once. The last point should then carry the time of the "golds/gumus/latest" reply. A second tick must leave DataSource equal to that snapshot. On the market summary form I add the same check after the existing tick: a copy of the list, another tick, and no change.

One existing check depends on the old behaviour. After the first radio button, the piyasa test expects one more point per tick. With duplicates now skipped, that tick must see a new reading. So I call SaatiDurdur(8) first to move the clock to a different latest value. Otherwise the count would stay the same and the assertion would fail for the wrong reason.

The edge cases I care about are these. A culture where the day comes before the month would already pass, so the test uses en-US and a day above 12. The duplicate check compares only against the last point, which is enough because readings arrive in time order. The ping-null change in the other files is covered by its own test, not this one. I still need to check that SaatiDurdur's values and the day the new Saat value lands on give the intended readings.